Asking the U2 connection for the "ForeignKeys" schema collection gives wrong rows. When one table references another, the result should have exactly one row for that reference: the referenced table and column, the referencing table and column, the key sequence, the delete and update rules, the constraint names, and the schema. Tools that read relationships through GetSchema depend on this being correct.

Today the foreign-key query joins the SQL catalog entries in U2SQLTAB to the primary keys by matching BaseFileName against the key's table, and it produces a row for every match. A table's own catalog entry has a TableName equal to its BaseFileName, so it matches against its own primary key. That self-match probably shows up as a bogus row where a table appears to reference itself. I want to exclude rows where TableName equals BaseFileName. That keeps the join the way it is and drops only the self-matches. Rewriting the query around a separate references catalog might be cleaner, but it would be a much bigger change. Whether the other columns, such as the rules and the FK name, come out right probably depends on code further down that still needs a look.

The test builds LAKES and FISH, with FISH.LAKE_ID referencing LAKES(ID) ON DELETE CASCADE. It asserts a single row, "LAKES.ID <- FISH.LAKE_ID 1 0 3" for key sequence, delete rule and update rule, the names FISH_FK1 and LAKES_PK, and schema DEMO. The single-row assertion is the part that pins down the duplicate.